When a line-clear feedback is cloned to play as a repeat, the copy loses its successive index and starts again at 0. Line-clear repeats should keep the same index as the original, as the other feedback data types already do when cloned.

Right now LineClearInGameFeedbackData.Clone builds a new instance and copies ShowCoinAmount, AwardPartialMultipliers and HighlightSlots, but not SuccessiveIndex. A comment on the property even states that a clone starts at 0. InGameFeedback.Clone clones the data and then calls UseAsRepeat, so every line-clear repeat loses the index the original had. SingleMatchInGameFeedbackData uses its SuccessiveIndex to pick the daub sound and is cloned with MemberwiseClone, which keeps the index, so line clear is the odd one out.

The smallest fix is to add SuccessiveIndex to the object initializer in Clone and delete the comment that is now wrong. I could switch to MemberwiseClone, but the explicit constructor may exist for a reason, such as base-class state, so I'll keep it. I also need to check whether any caller counted on the reset to 0. A test should clone data with a nonzero SuccessiveIndex and check that the clone keeps it, along with the other three flags.